The re-entry guard used by client catch-up updates across the enemy behaviours has a cryptic two-letter name, and comments call it "dp" or "dr" inconsistently. It should get a name that says what it guards, so the lag catch-up logic is easier to read and maintain.

In OnClientUpdate, the behaviour runs OnUpdate once. If iClientDelayToCover is above zero and the flag is false, it sets the flag, forces xOwner.xRenderComponent.Update(), runs OnUpdate again, decrements the delay and clears the flag. The flag only marks that the extra catch-up step is in progress, which the name dp does not convey. I am renaming it to bInCatchUpUpdate, which follows the existing prefix style of iClientDelayToCover. I am doing this as a plain rename and not by restructuring the logic, so that behaviour stays identical.

The field is probably declared once in a shared base class, so that declaration and every subclass using it must change together. The compiler will catch any reference I miss. Comments that name the flag should use the new name, and the stale "dr" mentions elsewhere still need a look. A test should confirm that with pending delay, one client update runs exactly one extra OnUpdate, lowers the delay by one, and leaves the flag false afterwards.